When time runs out in the Run level, the game over it reports should be a timeout loss: the player loses one life, difficulty drops, and the game-over screen offers a continue. The Clothing level should also lose a life on timeout.

Today Run checks `isTimeOut()` on the canvas's `GameButtons`, calls `Difficulty.Failed()`, and then calls `GameOverWithType(2)`. That bare 2 is unclear, and it probably does not match the timeout loss the game-over flow expects, so life and continue handling may go wrong. I want to pass `GameOverType.LOSE_TIMEOUT` so the intent is explicit and stays tied to the enum. Clothing adds to `_timeElapsed` every frame but never reports the time left to `GameButtons`. Its timeout probably never fires, so I plan to call `UpdateRestTime(gameDuration - _timeElapsed)` each frame.

The tests should pin down the whole outcome. Each one starts the level with stored difficulty 0.5 and then runs `gameDuration + 1` seconds. It checks that the stored difficulty is 0.4, that `Global.hp` has dropped by exactly one, that `Global.gameOverType` ends at 0 (which I expect goes with the continue) and that the active scene is "GameOver". For Run, the test has to supply a girl with a Rigidbody and wait through the fade. Its float comparison needs a precision argument.